Nodes that sit exactly on the top edge of a column or the left edge of a row are not assigned to that column or row. They fall through to a later band or to none. Edge cost computation also goes wrong when the target lies left of or above the source. Node-to-cell assignment and edge costs should be correct at boundaries and in every direction.

When I look up a node's column, I walk the columns and test whether nodePos.Y is below columnY or strictly between columnY and columnY + columnHeight. A node whose Y equals columnY exactly satisfies neither branch, so it skips its own column. It then likely lands in the next one, or gets no column index at all. The row loop has the same strict comparison on nodePos.X against rowX. The bands are half-open, so the fix is to make the lower bound inclusive (>=) and keep the upper bound exclusive. That way a boundary value belongs to exactly one band. A test should place a node exactly at columnY and at rowX and check it gets that column's and that row's jjg4 index.

In the edge routine, x and y are signed differences between target and source positions, taken from ajbS and wjaN. The loop over minX to maxX then probably uses them as magnitudes. When the target lies left of or above the source, the values go negative and skew the result. Taking Math.Abs of each difference fixes this. A test should check that an edge and its reverse direction give the same outcome.